The test suite has grown cases that repeat each other. Several check the same code path with inputs that cannot behave differently, and some check data that is byte-for-byte the same as another case. In the data file tests, four series settings files are loaded even though they are identical to the default settings file. The theme and map checks also go further than the point each test is named for. I want these redundant cases trimmed so the suite runs faster and is easier to maintain, without losing coverage of any distinct behaviour. Each remaining test should be clearly named for what it checks.

Right now ShippedSettings_LoadThroughMLib runs one theory case per settings file that InitSettings may copy: the default, the 1100, 1066 and B41 variants, and three B41 sub-series files. The 1100, 1066, B41 and B41/3100/100 files are the same bytes as Core/Settings.curl, so loading them through MLib only repeats the default case. I'll keep the default plus the two files that actually differ, B41/3100/150 and B41/4100/225. I'll also rewrite the summary to say why only these are listed, so nobody adds the identical ones back later. If one of those variants ever starts to differ from the default, it should be listed again.

ShippedMap_LoadsAsAMap loads punchmap, diemap and matlmap with Sys.LoadCurl and checks that each is a Dictionary<string, string>. I'm dropping it as part of the pruning. I still need to check that the DLC import path through PressBrake.GetMap, or some other test, covers these files being read. Otherwise a broken map file would go back to silently giving an empty map without any test failing.

The theme test does two jobs. It compares the [Colors] keys to the settable static properties on RBrushes, and it also runs RMisc.Init and checks each [Misc] value by reflection. The second half is a separate concern from "names every brush". I'll narrow the test to the brush check, rename it ThemeIni_NamesEveryBrush, and drop the [Misc] clause from its summary. Whether RMisc needs its own, smaller check is a separate decision. The test still needs BindingFlags and the IniFile constructor that takes a stream, so the usings stay.

The same pruning happens in the other test classes. Theory rows that repeat an already covered branch are dropped, for example the extra radius row and the unset crown, speed and tonnage rows. The Assert.Equal in UnsetValue_IsRefused that branched on "dwell" or "crown" has to become a check on "dwell" alone, or it would refer to a case that no longer exists. The licence test shrinks to one guard of each kind. After the edits, the suite must still build and every remaining row must pass. Each kept case should still pin down a behaviour no other case covers: the two distinct settings variants loading, and each theme naming exactly the RBrushes properties.